The weighbridge entry screen needs two behaviours covered by tests. First, after a weighing is saved, entering the same vehicle again should bring back its recorded empty (tare) weight and lock that field, so operators do not retype or alter the tare on repeat visits. Second, pressing the exit/cancel button on an unsaved, rejected entry should clear the screen back to its starting state: the default cash counter and branch are kept, and the empty weight and vehicle are blank. The area-line test setup should also keep working if the area table's columns change.

The weighbridge save test currently stops once it has checked the stored LoadWeight in VehicleWeightTrans and the RefNo/DCEmptyNo counters in BControl. Nothing checks what the form does when the same vehicle is entered again. The refusal test feeds the form three bad inputs and checks the three messages ("Invalid Empty Weight", "Empty Weight Exceed Load Weight", "Not Accept Future Date ") and that no row was written. It then closes the form without checking what the exit button leaves behind. I want both behaviours pinned down in tests that drive the real controls.

For the recall case, I extend the save test. After CmdSave, I type TN01AB1234 into CboVehicle and press Enter, the way an operator would. Then I assert that TxtEmptyWeight holds 4250.000 and is disabled, and I check both in one string comparison so a failure shows both values. The three-decimal format matters, because the assertion compares exact text.

For the cancel case, I click CmdExit on the dirty form and read the controls back. The cash counter should end in "`C1" and the branch in "`1". I compare only the tail of those combo texts because the visible part is a display name I don't want to depend on. The empty weight and vehicle texts should both be blank. The form must still be usable after CmdExit, since the test calls F.Close() next. So on a dirty entry CmdExit acts as a clear, not a close, and the test name should say so.

Separately, OpenAreaLines seeds AreaMaster with positional inserts. If the table gains a column, probably alongside this work, those inserts break. I switch them to name AreaCode, AreaName, AreaOrder and Active explicitly. That is more robust than matching whatever column order the table has. I still need to check that any new column is nullable or has a default.